Raising a BigValue to a large power, such as 1.5 to the 1000th with EnhancePow, gives a wrong result even though the real answer fits comfortably in a double. Separately, calling ToIntString on an infinite value never returns. Large powers should be correct, and an infinite value should still display as the largest representable suffixed number instead of hanging.

EnhancePow multiplies in chunks of at most m_iMaxPLimit. Each chunk comes from Mathf.Pow, with the exponent cast to float. Float tops out near 3.4e38, so a chunk like 1.5 raised to a few hundred overflows to infinity before it is ever widened to double. That is probably why 1.5^1000 goes wrong. The fix is to compute each chunk with Math.Pow in double. Keeping the chunking while leaving float in place would mean shrinking m_iMaxPLimit for every base, which is more fragile.

ToIntString keeps dividing num by 1000 while it is at least 1000. Infinity divided by 1000 is still infinity, so the loop never ends. Rejecting infinity outright would be an option. Clamping num to double.MaxValue with Math.Min is simpler: it leaves finite values untouched and lets infinity print the top suffix, which I expect to be "179.7dt". The tests should check that EnhancePow(1.5f, 1000) lands between 1.2e176 and 1.3e176. They should also run ToIntString inside a Task with a timeout, so that a hang shows up as a failure instead of freezing the test run.